In Grabifshould, the logic that decides whether a lantern mouse picks up an item is hard to read. Nearly every access to the mouse or its AI is wrapped in explicit casts to Creature or ArtificialIntelligence. Please remove that clutter so the gift and grab logic reads plainly. Behaviour must stay exactly the same: the same grab rules, the same squeak, and the same gift-received trigger.

Right now Grabifshould casts self to Creature before reading grasps and before calling Grab. It also casts self.AI to ArtificialIntelligence before reaching friendTracker. The casts are upcasts. LanternMouse is probably a Creature subclass, and its AI probably derives from ArtificialIntelligence. So each cast only names a base type that the compiler already infers. The method already calls self.Squeak and MouseWantstoEat(self.AI, …) without casts, which suggests the members resolve fine on the derived types. I'll drop the casts and access grasps, Grab and friendTracker directly.

The one thing I need to confirm is that neither LanternMouse nor its AI class hides grasps, Grab or friendTracker with a new member of the same name. If one did, removing a cast would change which member binds. It's worth a quick check. Nothing else in the file needs to change. A test only has to confirm that behaviour is unchanged. A mouse already holding the offered gift does nothing. A mouse holding something else ignores anything that isn't the offered gift. Grabbing the offered item still calls GiftRecieved.